On the game-over screen, the replay button and its icon are held in variables named as if they were the leaderboard button. Anyone reading the layout code, including the spot where the new-record announcement is positioned relative to that button, is misled about which element is meant. The names should say "replay" so the code reads truthfully. This is part of a wider naming cleanup across the UI screens. Nothing the player sees or does should change.

In the game-over screen setup, the block commented "Replay Button" builds a sprite from "gBtnplayBase" via addHorizontalSlamItem. It scales it (sy 0.6, sx tripled), tilts it 10 degrees, and wires it to handleReplay. It then adds a "gRespawnIcon" sprite on top. Both are stored in locals called lbBtn and lbBtnIcon. The "lb" prefix reads as leaderboard, probably left over from copying an earlier block. It is wrong here, and it spreads to the record announcement, whose slam position is computed from lbBtn.h2. That makes the announcement look anchored to a leaderboard button.

I'm renaming them replayBtn and replayBtnIcon. That matches the comment and the handleReplay hookup. It is the same kind of cleanup happening in the settings screen (greyBand0 becoming greyBand, tfLab1 becoming tfLabSfx) and the level select screen. The values and calls stay identical, so the only thing to check is that every use is updated. That means the interaction setup, the icon's scale and positions, and the h2 reference in changeSlamPosition for recordAnnouncement. I also need to check that the new names don't clash with other locals or fields in the method, which still needs a look.

No new test is really needed. The screen should compile and behave exactly as before: the replay button still triggers handleReplay, and the record announcement sits at the same height above it. A quick manual pass through game over is enough to confirm it.